The code that draws a feature's commencing, start and end points uses names that contradict what they hold. The variable called `red` is a green and blue colour, `green1` has every channel at zero, and `blue1` is red. The marker called `mytriangle` is a circle, and `mycircle` and `myxcircle` say nothing about which point they mark. The cursor setup also fetches an assembly object it never uses. Anyone tuning the markers gets misled. The names should say what each colour and marker is for. The drawn output must not change.

In the drawing routine I build three colours and three simple marker symbols, then draw the commencing point (if there is one), the starting point and the ending point. The colour names are wrong. `red` starts with Green at 150, and a few lines later its Blue is set to 150, so it is a mix of green and blue. `green1` is never given a value, which the comment notes, so every channel is zero. `blue1` has Red at 150. The marker names are no better. `mytriangle` uses the circle style. `mycircle` and `myxcircle` are also circles, and only their sizes tell them apart: 10 and 5. The commencing marker is size 4.

I could rename the colours after their real hues. But the hues are what someone is most likely to change, and then the names would go stale again. Naming them by role is more durable: startColor, commencingColor and endColor, with matching startMarker, commencingMarker and endMarker. Each colour is used by exactly one marker, so pairing names by role makes the link obvious. I am not pulling the three symbol builds into a helper. They differ in size and colour only, and a helper would be a structural change beyond what this needs.

Ordering matters even though this is a rename. Blue is assigned to the start colour after the commencing colour is created. I keep that assignment where it is and only change the name, so the start colour still ends up with both green and blue at 150. The comment about the zero-channel colour still holds for commencingColor, so I leave it. Every reference has to move together: the Color property in each initializer and the symbol passed to Display.SetSymbol. A missed one would fail to compile rather than draw silently wrong, which helps.

In the cursor loading block, `Assembly ass = Assembly.GetExecutingAssembly();` is assigned and never read. The cursor comes from the embedded resource stream. I can drop the line without affecting the cursor. I still need to check whether the System.Reflection import is used elsewhere in the file before deciding to touch the usings. For now I leave the usings alone.

Behaviour should be identical, so a check should pin the rendered output rather than the names. The start point should still draw as a size 10 circle with green and blue at 150. The commencing point should be a size 4 circle with all channels zero, drawn only when CommencingPoint is not null. The end point should be a size 5 circle with red at 150. All three should keep the black outline of size 1 and be projected to the map's spatial reference from cloned points. The cursor should still load from the SelectFeature resource.